The level thumbnails in the chapters view's carousel are laid out wrong. Items added without a size stay at zero size and never show their images properly. Items are also centred on the carousel's own middle, so when part of the carousel lies off the screen, the grown middle thumbnail gets cut off at the screen edge. Thumbnails should take their image's size and sit fully on screen, and they should still start their level when touched, both before and after dragging the strip.

Today, when an item is first seen, its size is taken straight from control.Size and cached in _itemSizes. An item that was added with no width or height therefore caches a zero size, and every Resize that scales by grow keeps it at zero. Before caching, I'll call AdjustSizeByImage when either dimension is 0, so these items size themselves from their image like the other controls do. Items that were given a size keep it. The check happens only once per item, because the cached entry short-circuits it afterwards.

LayoutItems centres every item at this.Height / 2. When the carousel's rectangle reaches past the top or bottom of the reference screen, that middle can sit close to the edge, and the scaled-up item spills off. I'll take GetActivableArea, clamp its top to 0 and its bottom to GameUI.ReferenceHeight, and centre items on the midpoint of the part left on screen, expressed relative to rect.Top. I still need to check that GetActivableArea is in the same space as GameUI.ReferenceHeight.

The test should check that the first thumbnail's width equals the image width times Scale, that its bottom stays within ReferenceHeight, and that an unscaled neighbour has the image's height. It should also check that tapping a thumbnail, including one brought into view by a drag, starts that level.